Every test fixture builds its AppRoot object by hand, and so does the launcher, each with its own copy of the scene setup. These copies can drift apart, so tests may boot differently from the real game. Tests should open AppRoot exactly as the launcher does, from one place.

In this fixture the setup creates a GameObject named "AppRoot" and deactivates it. It adds a ContextView, then adds every type named in Program.AppRootSceneComponents, looked up with GetType(name, true), and reactivates the object. The launcher's Main does nearly the same thing, but it skips unknown component names with a message to the error stream instead of throwing. Those are already two behaviours. Each new fixture copies one of them, and any change to how the scene wakes up has to be made in many places.

I'll move the launcher's sequence into a public static method on Program. It takes the object name, the root view type and whether to add the scene components, and it returns the root view component. Main calls it, and every fixture calls it and casts the result to ContextView. Here Root becomes view.gameObject. The thing to keep is the ordering: all components go on the object while it is inactive, before any of them wakes. Tests will now get the launcher's lenient lookup, so a misspelled component only logs an error. A boot test should check that AppContext still starts with the ContextView and scene components in place.